A column whose parameter type is UniqueIdentifier has no field read action in the reader factory, so reading it fails. It should read as a Guid, the same as Guid columns do, in both the nullable and the non-nullable case. The new mail accounts path probably depends on this.

The reader factory switches on ParameterTypeId to pick a field read action. There are two of these switches, one building nullable actions and one building non-nullable ones. In each, the Guid case maps to NullableGuidFieldReadAction or GuidFieldReadAction. UniqueIdentifier has no case in either switch, so such a column falls out of the switch. What happens after that is outside the lines I have in front of me and still needs a look. Most likely the mail account gateways that the new AppMail service uses read uniqueidentifier columns.

A UniqueIdentifier holds the same value as a Guid. So the fix is to add it as a fall-through label on the existing Guid case in both switches, rather than writing new read actions. The defaultValue and dataTable pass through unchanged. A test should read a UniqueIdentifier column, both nullable with a DBNull row and non-nullable, and check it gets the same Guid values as a Guid column would.